The agenda action mapping in the common client module no longer compiles. It still switches on the old AgendaArt member names and imports a ViewModel namespace that is no longer needed. The export and order actions for Retoure Gutschreiben, the two Gesamtbestellung backorder and promotion cases, and the plain promotion order should keep offering the same labels and icons under the current enum names.

This switch maps each AgendaArt to a tuple of display text, icon key and button text. Retoure, Rueckstand and RueckstandUI_IM still match their enum names, but the enum members behind Retourengutschrift, RueckstandGesamt, Aktion and AktionGesamt are now named RetoureGutschreiben, RueckstandBestellenGesamtBestellung, AktionenBestellen and AktionenBestellenGesamtBestellung. The same kind of rename is probably going through the other modules, for example SessionLadeschritt and ArchiveNodeAktivStatus, and the namespace strings in the bootstrapper are moving from HD to JALRINIX. I rename only the case labels and leave the returned strings and icon keys exactly as they are. That way every agenda kind keeps the same UI text and icon, and the fallback that gives an empty text and a null icon still applies to every kind not listed.

I also drop the using for JALRINIX.Common.Main.ViewModel, as in the sibling file, because nothing in this file needs it anymore. That is worth confirming with a build. A test should pin each of the four renamed enum values to its tuple, for example AktionenBestellenGesamtBestellung to "Aktion bestellen - Gesamtbestellung" with "AktionenSymbol" and "Bestellen". It should also check that an unlisted kind still gets the empty result.